When a library type name is validated, whether the name is accepted currently depends on reading back the caller's error info object. It should depend only on the validation result, so that warning-level results are accepted consistently however the caller's error info is supplied or handled.

Right now the code converts validationResult.ErrorEnum to an error state, passes it to SetErrorInfo, and then decides the return value by checking errorInfo.ErrorState for ErrorState.Warning. The decision therefore relies on errorInfo afterwards holding exactly the state that was just passed in. I still need to look at SetErrorInfo and its callers: if errorInfo can be null, or if SetErrorInfo skips, adjusts or merges the state, the read-back either throws or gives a state other than the one ToErrorState produced. A warning could then reject the name, or a failure could be accepted.

The fix is to compute the state once into a local errorState, pass it to SetErrorInfo, and test that local in the return. Writing to errorInfo stays the same, so callers still receive the warning. The NoFailure check is untouched. A test should cover a validation result that maps to a warning and confirm it returns true both when errorInfo is supplied and when the caller's errorInfo does not keep the state. It should also confirm that an unmapped failure still returns false.